Several catch blocks pass exception messages to the event log as `ex.Message.ToString()`. Calling `ToString()` on a value that is already a string adds nothing and only clutters the error paths. The cleanup should leave every logged message and every recovery step exactly as it is today.

In this file, two catch blocks log an entry through `log.Entry` or `CdmLogger.Log.Entry`, using ids 34088 and 34038. Both pass `ex.Message.ToString()` as the text. `Exception.Message` is already a string, so the extra call does nothing but add noise. I will pass `Message` directly.

I am not replacing it with the full exception text. That would change what lands in the event log, and some call sites elsewhere log `$" {sx}"` on purpose. Nothing else in these catch blocks changes. Code 34088 is still followed by `App.Stop` with `stop_1045`, `NotificationTypes.Unmap` and 15, and then the bare `throw new Exception()`. Code 34038 still swallows the exception. The same pattern appears in other files, and I am updating those together. The only behavioural difference I can think of is when `Message` is null: the old code would have thrown, and the new code passes null to `Entry`. How `Entry` handles null is probably worth a look. A test should check that the logged text equals the exception's message.